The two `recieveStuntData` overloads name their local payload `Array`, which hides the `UnityScript.Lang.Array` type it is built from and makes the code confusing to read and edit. Rename the local to something descriptive. The message sent to `bonusHandler` and its two-element layout must stay exactly the same.

Both overloads of `recieveStuntData` build a `UnityScript.Lang.Array` in a local named `Array`. The one that takes a time adds the stunt name and the time. The one that takes only a name adds the name and then `0f`, so receivers can always read index 1. Each then sends "stuntReceiver" to `bonusHandler` with `DontRequireReceiver`, but only if `bonusHandler` is not null. A local that shares its name with the type it instantiates is legal, but it is easy to misread. After the declaration, any later use of `Array` in that method means the variable, not the class.

I am renaming the local to `stunt` in both methods. It describes the payload, and it doesn't collide with the type or with the `Array` name used elsewhere. This is purely a rename. The element order, the `0f` placeholder, the null check, the message name and the send options all stay as they are. The existing comments about the two-element layout still hold. A test should confirm that a receiver still gets name at index 0 and time at index 1, including 0 for the single-argument overload.